The maintenance-panel test is unreliable because the client can start before the maintenance server is listening. Early connection attempts then go unseen, and the expected request count can be wrong. The client should only start once that server is already up.

Right now the client `Host` is started first, and the maintenance `Server("--maintenance-text", "Back at noon")` is created inside the client's scope. The client can probably fire its first GET, or some reconnects, before that server exists. The test asserts `1 + reconnects` matches of "GET /" in `server.Output`, so any request that lands before the server is listening breaks that count. The fix is to create the maintenance server before the client. I can't just swap the nesting of the two `using` blocks, though. The test needs the maintenance server stopped while the client keeps running, and then a plain `Server()` brought up so the restart button can log in.

So I declare `server` before the client, wrap the maintenance assertions in try/finally with `server.Dispose()`, and then reuse the same local in `using (server = Server())` for the second phase. One edge case: if `Host` itself throws, the first server is never disposed. That gap is probably acceptable for a test. The test should still check the exact GET count, the maintenance text, the absence of `ArgumentNullException`, and the later "logged in" message.